Buy rows in the BLU book are not recognised as buys. The view-basket action and the slice preview check each row's TransType against the buy order-type constants. Those constants currently hold their own identifier names rather than the buy text, so buy lines are never matched and are misclassified or signed wrongly. Both should treat BLU buy rows as buys.

Today BUYOrderType_GetDescription and orderType_Buy are both defined with nameof, so their values are the literal strings "BUYOrderType_GetDescription" and "orderType_Buy". From what I understand of the callers, the view-basket action and the slice preview compare these against a BLU row's TransType. mulPlaceLineItem probably uses the same comparison. A TransType would hold the buy text that appears on screen, never an identifier name, so the comparison can never succeed. Buy rows then fall through to whatever the non-buy path does.

The smallest fix is to point both constants at ablu, the existing constant in this class that I take to be the buy TransType. That keeps a single source for the value instead of adding a second literal that could drift apart from it. I still need to confirm that ablu really is the buy text and that the comparisons use the same case. I also need to check every use of these two names, because some other code might rely on the old name-string values, for example as lookup keys. A test should check that a BLU buy row is detected as a buy in the basket view and gets a buy sign in the slice preview, and that sell rows are unaffected.